Several form test classes each carry their own private copy of the same reflection helpers, which reach a form's private fields and call its private methods. The copies have already drifted apart in binding flags and return types. I want one shared set of helpers that all these tests use, so a fix or extension happens once and the tests behave the same way.

In TransactionBrowseSqlTests, Member walks from the object's type up through its base types. It returns the first field of that name it finds, searching instance fields both public and non-public. Invoke walks the same way and calls the first declared instance method whose name and argument count match. It discards the result. Other test classes hold near-identical copies. The AcademicBrowse tests' Member leaves out public fields. BrowseFilterSqlTests' Invoke also searches static methods and returns the method's result. Drift like this is why one shared definition is better than more copies.

The shared version should take the broadest form, with public and non-public fields, and instance and static methods, and it should return Object. Every existing caller keeps working under that form. VB lets a function be called as a statement, so callers here that ignore the result need no edits. The private copies must go, not stay beside the shared one, or they would shadow it. Widening to static methods could in principle select a static overload with the same name and argument count. That probably does not arise here, but it is worth a check. An unknown name still runs past the top base type and fails with a null reference, the same as today. No new test is needed. The existing form tests in this class should still pass unchanged, and once they do the Imports System.Reflection here may be unused.